The click-to-region lookup in the legion battle map uses profane and meaningless local names (fuckPoint, _P, _P2, fucktex), and the legion creation screen has a similar opaque name (obj2). These names say nothing about what the values hold. That makes the UV conversion hard to review, and it is unprofessional in a shared codebase. The names should state their role: the click in local space, the offset from the bounds minimum to the centre, the offset from the centre to the click, the resulting texture coordinate, and the limit label. Behaviour must stay exactly the same.

In the LegionsBattle click handler, the screen click goes to world space through cam.ScreenToWorldPoint and then into m_targetTran's local space. It then becomes a 0..1 texture coordinate. The first vector is the offset from bd.min to bd.center of the widget bounds. The second is the local click scaled by localScale. Their sum, divided by bd.size, gives the coordinate. If either component falls below 0 or above 1, the handler logs and returns. Otherwise it samples m_tex2D.GetPixel, and a pure black pixel means the click hit no region. The logic matches the comment above it, but the names fuckPoint, _P, _P2 and fucktex hide what each step means.

I am only renaming, nothing else. I rename fuckPoint to localClick, _P to minToCenter, _P2 to centerToClick and fucktex to uv. Each name now describes the geometry, and the sum minToCenter + centerToClick reads as "min to click", which is why dividing by size gives a coordinate. I could rewrite the sum with Vector2 arithmetic, or use bd.extents in place of the center-minus-min term. I am choosing not to, because that risks subtle changes and would make this more than a cleanup. The comparisons, the bounds check, the Debug.Log and the GetPixel casts stay exactly as they are. In CreateLegion, obj2 becomes limitLabel for the same reason, and its Format call is updated to match.

Every variable is a local, so no other code can reference these names, and nothing outside the two methods needs to change. A quick check still makes sense. A click inside a coloured region should still select it, a click on black should still be ignored, and a click outside the bounds should still hit the early return. The create-legion limit text should still show the level and gem limits.